Removing an item by index and ident returns the item already in that slot even when its ident doesn't match and nothing is removed, so callers treat a non-null result as a removal. After Close, MaxUsedIndex is 0 instead of -1, so the closed array doesn't read as empty. Both should behave consistently.

In the remove path, I read _items[index] into returnItem. If it's non-null, I only clear the slot when returnItem.Ident equals the requested ident. In the mismatch case the slot is left alone, yet returnItem still holds that other item and gets returned. A caller checking for null can't tell "removed" from "slot held something else". The fix is an else branch that sets returnItem to null when the idents differ, so a non-null result always means the slot was actually cleared. I'd rather fix it there than make callers compare idents themselves. The stale comments describing the old behaviour go away.

In Close, the items are nulled, _itemsCount is set to 0, _upperIndex to -1 and _items to null, but _maxUsedIndex is set to 0. That looks like one used slot on an array that has no storage, so anything iterating up to MaxUsedIndex could probably touch _items after Close. Setting it to -1 matches the empty state. Tests should cover three cases. Removing with a mismatched ident returns null and leaves the slot intact. Removing with a matching ident returns the item. MaxUsedIndex is -1 after Close.